The root namespace is changing from Renrotix to RenleZa across the solution, and the partial class FichaOTModeloVista still imports and declares itself under the old name. Until this file follows, it will not compile against the renamed projects, and the pieces of FichaOTModeloVista split across files could end up in different namespaces. This part also carries many using directives that nothing in it needs, which makes it harder to see what the view model really depends on. The goal is a file that builds under RenleZa with only the imports it uses, and unchanged behaviour.

Right now this partial of FichaOTModeloVista sits in Renrotix.Presentacion.ModeloVista.ot2 and pulls in a long list of Renrotix namespaces. Some of them, such as the repository, sync, Akavache, messaging, notification, design-system and map imports, no longer seem tied to anything in the body. The other partials of the same class are moving to RenleZa.Presentacion.ModeloVista.ot2 at the same time. A partial class only merges when every part has the same namespace, so this file has to move with them. If it does not, the compiler treats it as a second, separate class and its members drop out of the view model.

I could rename every Renrotix import one for one and stop there. But the renamed projects may no longer expose some of those namespaces, and a using that points at a missing namespace breaks the build. So I only keep what the body actually uses: Nucleo, Recursos.Diccionario, Nucleo.Utilidades, Modelo, Modelo.ot2, Modelo.AtributosLibres, Nucleo.Elementos, Presentacion.Interfaz and Interfaz.ot2, plus the static import of Nucleo.Constantes. I drop the rest, including the Nucleo.Utilidades.log import, and I need to confirm nothing in the body still calls into it. Third-party imports and the aliases for Location, Font and Rect stay as they are, because they settle name clashes between MAUI and other libraries.

The risk is a type that resolved quietly through one of the dropped imports. A type from the removed Modelo.helpers, Gestores, DesignSystem or Secciones namespaces would only show up as a compile error. The static import of Constantes also matters, because bare constant names depend on it. I also need to look for fully qualified Renrotix references inside method bodies. Another partial has exactly that in a catch filter on WebServiceException and ServerException, so this file probably has similar spots that still need renaming.

No runtime behaviour should change. The test that matters is a clean build of the whole solution with every FichaOTModeloVista partial in RenleZa.Presentacion.ModeloVista.ot2. After that, the existing order-card flows should run as before, which shows the view model's members still bind and no part of the class was left behind.